In the plot export code, filling in values for every export group after the first works out, but it is hard to follow. Each lookup for a missing key pre-builds an invalid triple, has TryGetValue overwrite it with null, and then builds the same triple again. A comment has to explain this. The wanted result is lookups that say what they mean, with the same output for missing keys.

Both loops over listExportGroups (starting at index 1) declare data as a 3×1 array filled with MeasurementValue.InvalidValue. They then pass data straight into TryGetValue as the out target. On a miss, TryGetValue sets data to null. The code then rebuilds the identical invalid triple inside the negated branch. So the first allocation is always thrown away, on a hit and on a miss, and the comment exists only to warn the reader. The behaviour is correct, but the default is written twice and the code reads as if the initializer matters when it does not.

I want the initializer to be the real default. I'll look up into a separate local, found, and assign it to data only when TryGetValue returns true. Then a miss leaves the invalid triple untouched. I prefer this over keeping the negated check and dropping the initializer, because the default stays visible at the declaration and is built once.

The same pattern appears twice in this file, and the same shape applies to the _dicUnits lookup for units in the Xplorer code. All of them should change together. A test should export several groups where some group lacks a key. It should check that a missing key gives three InvalidValue entries and a present key gives the stored array itself.